Several parts of the costing quantity form cannot be used the way a user works. The amount rule's "add/remove cost centres, cost units, cost types" actions have no buttons on their pages. The year view toolbar button can show nothing at all. The distribution target colour ignores the real remainder. An even spread stores unrounded period values such as 8.3733… instead of 8.33/8.37. The chart pages should follow the row picked on the distribution page, and the cost unit chart page should work too. Every one of these should be reachable and correct through the UI.

My tests currently reach past the UI. `ShowsTheYearViewAndDrillsDownIntoAYear` pulls the private `YearViewAction` out by reflection and calls `DoExecute`. The chart test calls `MakeSumChartMirrorCC` directly. The even-spread test rounds each period before comparing. Each of these hides a real defect, so I want the tests to act as a user does and the product fixed until they pass.

The amount rule is the clearest case. `ActionAmountAddCC`, `ActionAmountRemoveCC` and the CU and CT pairs are built as bare `TTntAction`s with Execute handlers and no button anywhere, so no user can trigger them. The frame already has an `Action(name, caption, execute)` helper that creates a button on `mToolPanel`. I'll add an overload that takes the target panel, and have `AmountGrid` hand back a tool panel per tab, so each page gets its own "Add cost centres", "Remove cost centres" and similar buttons. I prefer this to wiring a menu, because the buttons sit beside the grid they act on. On the cost-type tab, the "With direct costs" row is added after the grid, so the grid probably needs `BringToFront` to keep its docking sane.

The cost-type group is picked through the `...` button of `CTGroupVEditPanel` and `TSelectCCHierarchyForm`. Checking a group there should enable OK and end up as `OidCostTypeGroup` on the saved `Amount`. `CostingGroup` probably has to implement `BWObjectStruct` for the dialog to hand a group back; I still need to check how the dialog consumes its selection. The test will check the group's image with a simulated mouse-down on the tree, then assert the panel text "KOA-STD -> PERS" and the saved "KG-PERS".

The year view button uses `DisplayStyle.Image`, so with an empty image resource it renders as nothing. Switching to `ImageAndText` keeps the image where there is one and always shows the caption as well. The test clicks `ClientToolBar.Items["YearViewButton"]` and asserts it is available, enabled and has something to show.

For the even spread, `valueToFill` is stored unrounded, so the last period gets 8.3733… and only displays as 8.37. I'll round `valueToFill` to `mDecimalPlaces` with `AwayFromZero` before the cells are set. The remainder correction then yields exactly 8.37, the stored values sum to exactly 100, and the test can compare raw values. The comments describing 8.3733… need updating too.

The colour handler colours the last distribution row by reading that row's own cell in `DistributionGrid`. The comment says it should use the unallocated remainder, which is the footer's second row. I'll read `SumCCGrid.GetCellValueAsFixed(iDataCol, 1)` instead. The test uses 1320 + 1080 against a target of 2400: it asserts the footer shows 0, draws the grid to a bitmap and expects lime inside the last row's cell.

For the charts, selecting `TabSheetChart` after choosing a row on the distribution page should build the chart without any direct call. Selecting `TabSheetChartCU` should move `chartControlCostCentres` onto that page with a single series: the cost unit row, titled ending "K100 - Order Alpha", first value 100. That tab-change handling is elsewhere and still needs a look.